When a price is requested by kind and the kind is the customer's price list (Tarifa or TarifaCliente), the lookup does not return the customer's price-list price. It probably falls through to the product's purchase (cost) price, so anything valued "at tariff" shows cost figures. It should return the price from the price list of the customer whose code travels in the lot argument, for the given warehouse, so customer-specific valuations are correct.

The price-by-kind lookup matches the kind's name against several groups: the PVP/Precio digits pick a sale price without VAT; names with VENTA (but not ALMACEN), PVP and MARGENBRUTO give sale price 1; PRECIOFIJOCOMPRA gives the fixed purchase price. According to the summary, anything unmatched gets the purchase price. TARIFA, TARIFACLIENTE and PRECIOCLIENTE contain no VENTA, so they probably end in that cost fallback. I'll add a branch for those three names before the VENTA test, so no broader check can catch them first. Adding a separate customer parameter would change the signature for every caller. Instead I'll reuse sLote, which means nothing for a price-list kind, to carry the customer code, and document that in the summary.

The branch calls TarifaPreciosCN.DamePrecio with the customer code, the product and the warehouse, and passes "-1" when sAlmacen is null or empty. The price comes back by ref and I return it. The tariff name and the three discount outputs are dropped; whether the returned price already has those discounts applied still needs a look. A customer with no price-list entry probably yields 0. The zero-to-cost fallback in the summary covers only average and entry prices, so I won't extend it here. Tests should check that each of the three names returns the price-list price for the customer passed in sLote, that an empty warehouse is sent as "-1", and that other kinds are unaffected.